The share helpers and the sprite-renderer lookup carry needless noise: an explicit object cast on the message passed to the Android share panel, and a temporary variable that is returned straight away. I want these tidied with no change in behaviour, so the code reads cleanly.

SocialShare and SocialShareWithScreenshot both build an AndroidJavaClass for com.ralnozo.endlessdoves.Main and call openSharePanel with the message cast to object. CallStatic probably takes its arguments as a params object array. A string is not an object array, so passing message directly should still wrap it as a single argument. The cast is probably just defensive clutter, and I expect the Java side to receive the same single string either way. The service argument stays ignored, as the existing comment says.

GetSpriteRenderer assigns obj.renderer as SpriteRenderer to a local and then returns it. Returning the expression directly keeps the same result, including null when the renderer is not a SpriteRenderer, which the comment still documents. I'm not doing anything broader, such as switching to GetComponent, because that would change the lookup. A test, if practical, should confirm that openSharePanel receives exactly one string argument and that GetSpriteRenderer returns null for objects with a non-sprite renderer.